Code that asks whether a zone map is being edited does not use one name for that state. The job grid's painting and hover code compares the current mode with a "normal" member of an enum nested in the zone map helper. Other views compare the same property with differently named enums and members, and some refer to the point-job mode without qualifying it. Because of this the views probably do not build together, and they may not agree on what "not editing" means. All of them should check the same "no zone map edit in progress" state, so that the job grid icons, hover and clicks stay in step.

In this part of MainView, the job grid's cell painting draws the disabled image in several columns whenever ZoneMapHelper.CurrentEditZoneMapMode is not ZoneMapHelper.EditZoneMapMode.normal. The allocation column, the delete icon column and the split-map icon column all do this. The mouse-enter handler uses the opposite test: it only records hoverRowIndex and hoverColumnIndex and shows the hand cursor when the mode equals that same normal member.

Other partial files of MainView compare the same property with ZoneMapEditMode.None or ZoneMapEditType.NONE. The point-job form uses CurrentPointMode without a qualifier. Three spellings for one idea point to a shared enum that was renamed or moved, with some call sites left behind. Those call sites probably no longer resolve. Even if they did, "normal" and "None" would only match if they happen to share an underlying value, and I don't want to rely on that.

I'll settle on one name, EditZoneMapMode.None, referenced directly and not as a type nested inside ZoneMapHelper. The property itself stays on ZoneMapHelper. I could have added a boolean helper such as "is editing" and swapped every comparison for it. That would add a new member and mix two styles across the partial class. The other files already compare against the enum, so a plain rename of the compared value keeps the change mechanical and easy to review. I still need to confirm that EditZoneMapMode is declared where all these files can see it without qualification, and that None is the member meaning no edit in progress.

The split-map condition needs care. It mixes AndAlso and OrElse without grouping the first pair, and the comment above it relies on AndAlso binding tighter. I'll only change the enum reference inside the existing parentheses, so the meaning stays the same: with four or more map displays and no MapSplit value, or with any zone edit active, the icon is disabled, and an already-split row stays clickable when the panel is full. In the allocation column the zone check is the last operand of an OrElse chain, and its position stays the same too. In every spot the comparison keeps its direction, inequality in painting and equality in hover, so only the name changes.

The same rename goes into the cell click handler, which has two guards before StartZoneMapEditMode. It also goes into UpdateMapFromJobGrid's overlay clearing and into the toolbar's editingZoneMap flag. In the click handler and in frmEditPointJob, point-mode references get qualified as NewPointJob.CurrentPointMode, both where they are read and where Save and Cancel reset them to None. After that I'll search the whole project for any remaining ZoneMapEditMode, ZoneMapEditType or EditZoneMapMode.normal references.

A test should pin down the following. With the mode at None, the delete, allocation and split icons paint their normal or hover images, and mouse-enter on a button column sets the hover indices and hand cursor. With any other mode, each of those columns paints the disabled image and hover is not recorded. A split row with four map displays stays clickable only while no zone edit is active.